The cable-setting XML reader turns the mutingEnabled, interLockEnabled and edmEnabled flags into booleans with a redundant "? true : false" ternary. This is noise that analyzers flag and readers trip over. It should read as a plain comparison, with parsing behaviour unchanged.

Each of the three flags is read with XmlUtil.GetValue into str, and the method returns false if the element is missing. The value then becomes a bool through str == "1" ? true : false. The comparison already yields a bool, so the ternary adds nothing. Assigning str == "1" directly is the smallest change and keeps the meaning exact. I am not switching to bool.Parse or a trimmed or case-insensitive check. The existing comment says only the exact text "1" counts as true and that "true", " 1" or "01" read as false. Loosening that would change behaviour, which this cleanup should not do.

The early-return paths and the later description read stay as they are. A test should pin down that "1" gives true and that "0", "true", " 1" and "01" give false for each of the three flags. It should also check that a missing element still makes the read return false.